The driver status change form is hard to read because its local variables have meaningless names such as obj2, str, set, row2 and row3. These names say nothing about what they hold: the business object, the reply from the save procedure, the status data set, or the rows being copied into the combo box source. I want the locals renamed so each method reads plainly, matching the cleanup going on in the other driver forms. Behaviour must stay exactly the same: same procedures, same parameters, same messages and the same combo box contents.

The form has three places with unclear locals. The save branch builds a pipe-delimited parameter string and calls Driver_Tx_String on sp_drv_saveDriverChange. An empty reply means success. Anything else is shown in a MessageBox captioned "상태변경". The other two methods each build parameters and call Driver_NTx_DataSet on sp_drv_getDriverStatus. One returns true when Tables[0] is not null. The other seeds a DataTable with a "선택" row, copies each result row's NM and CD into LName and SName, and binds the table to changeType.DataSource. The logic is easy to follow, but names like obj2, str and set hide it. set is also a contextual keyword in C#, which makes it an especially confusing name for a DataSet.

The problem is only naming, so I'm keeping the work to renames. The two status lookups repeat the same parameter building and procedure call, and pulling that into a shared helper is tempting. That would change structure, though, and it deserves its own review. A pure rename can be checked by eye and carries no behavioural risk. It also matches what the neighbouring forms are getting: there, replies from Driver_Tx_String become result, and flags like u1 become goingUp.

For names, I'll use biz for the CS_Driver_Biz instance, result for the save reply, and ds for the data set. In the loop I can't call the source row plain row, because row already holds the "선택" seed row in that method. So the source becomes statusRow and the row being added becomes newRow. That avoids a shadowing conflict and makes the direction of the copy obvious. biz appears in three separate methods and ds in two, so their scopes don't collide. I have to rename every use of each variable, including the MessageBox argument, the null and count checks on Tables[0], and the foreach body. A missed reference fails to compile, so the compiler catches misses, but I'll still confirm no stale names remain.

Nothing else changes. The procedure names, the database name from GetDbName(this.mArea), the 0x52 argument, the branch and user IDs, the column names NM, CD, LName and SName, and the message caption all stay as they are. Existing behaviour around Tables[0] is untouched, so any question about empty result sets is a separate matter from this cleanup.

For verification, the project has to build cleanly, and then the form should behave identically. The change-type combo box should still list "선택" first, followed by each status name with its code as the value. Saving should still show the backend's message when the reply is non-empty, and take the success path otherwise. A comparison test on the DataTable built for changeType before and after the rename, given the same status rows, would pin down that the output is unchanged.